The scene builder leaves ads, social features and sound unconfigured. The ad manager has no interstitial or rewarded-video tags, and the skip-time screen has no watch-video button. Achievements have no alert display. Return-reminder notifications have no text keys. The analytics monitor watches no screens, store screens or tutorial steps. Music and sound managers have no mixers or music source, screens play nothing when shown, and buttons make no click. The built scene should have all of these set up so the game behaves like the real one: ads load, alerts appear, analytics report, and audio plays.

Right now `BuildAds`, `BuildSocial` and `BuildSound` are empty. Everything they should configure stays at its defaults: `AdManager`, `AnalyticsMonitor`, `MusicManager`, `SFXManager` and the per-screen show sounds. The tutorial, missions and store parts already build their screens and list templates. The templates are made inline, three times over, as a new `GameObject` with a `RectTransform` that is passed to `EngineHost.MakeAsset`.

The hardest part is the button click. I want a `ButtonClickSFX` with a click preset on the buttons that should have one, which are the buttons on this part's screens, the tutorial overlay and the list templates. I can't just search the scene for every `Button`. The templates are assets outside the scene hierarchy, so a scene-wide search would miss them. Other parts of the scene may also have buttons that probably shouldn't get this sound. So I'll keep an explicit static list of root objects whose buttons click. The overlay, the missions and mission-complete screens, the store screen and the new video button each register as they are built. A small `Template(name)` helper replaces the repeated three-line template setup and registers the template at the same time, so no template can be forgotten. `BuildSound` then walks `GetComponentsInChildren<Button>(true)` on each root. Passing true includes inactive children, because popups often start disabled.

That design has ordering consequences. `BuildSound` must run after every part that registers roots. `BuildSocial` reads `s_screenObjects` for the analytics white list, so it must run after all screens exist. `BuildAds` needs `SCREEN_SKIP_TIME` to exist already. I need to check the call order in the main build method. The list is static, so I also need to check whether the builder can run more than once in a process, and whether something should clear it.

For ads, I'll set `_interstitialTags` to "game_over" and `_rewardVideoTags` to "rewarded_video". On the skip-time screen I'll add a `VideoAdButton` carrying `RewardVideoButton` with the matching tag. Its `onWatchedVideo` event gets a persistent call to `SkipTimeScreen.SkipWithVideoAd` through `EngineHost.AddPersistentCall`, and the button gets a label using `{loc:MENU_WATCH_VIDEO}`. That localization key probably needs to exist in the string data, so I'll look. For social, I'll put an `AlertManager` with `AchievementDisplayManager` under the canvas and give it an achievement alert template whose `AlertPrefab` points at title and message `MarkupText` labels. `NotificationHelper` gets its three/five/ten-day title and message keys, named like `NOTIFY_3_DAYS_TITLE`. The analytics monitor gets all screens, the store screen as the store list, and the `id` column of `tutorial.csv` as the tutorial white list.

For sound, each preset is an `SFXPreset` created through `Activator.CreateInstance` with a short generated silent clip, since no real audio assets are needed. Both mixers are created by name. The music gets its own `AudioSource` child under the managers. One "SFX_SCREEN_SHOW" preset is shared by every screen's `_sfxShow`, and one "SFX_BUTTON_CLICK" preset is shared by the click components. The file will also need `System.Linq` and the audio mixer namespace available.

A test should pin down several things. Every `Button` under the overlay, the missions, mission-complete and store screens, the templates and the video button has exactly one `ButtonClickSFX` whose preset is the click sound. Every screen has the show sound. The ad manager's tags match the video button's tag. Invoking `onWatchedVideo` reaches `SkipWithVideoAd`. The analytics tutorial list equals the ids in `tutorial.csv`.